When a file has some tags but lacks an album or title tag, TagLib hands back null, so that field stays null instead of empty. The folder-name fallback and criteria matching probably fail on it. Radio stations also count as processed in the list without being marked processed themselves. Tag reading should treat missing tags as empty, and the processed state should stay consistent.

In populateByTagLib I copy mp3.Tag.Album and mp3.Tag.Title straight into m_strAlbum and m_strTitle. TagLib returns null for a missing tag, so a file with a title but no album ends up with a null album, while every other empty field is "". Later code that fills the album from the parent folder, and the comparisons in isMatchingCriteria, probably expect a string. The check there likely looks for an empty value, so it misses the null. Coalescing to "" at the point of assignment is simpler than hardening each consumer. It also matches how the rest of the class stores blanks. The artist and genre branches only take a value when the list has entries, so they are fine as they are.

The radio station branch raises m_Medias.m_lProcessed but never sets m_bProcessed. The list's add paths decide whether to count an item by its m_bProcessed, so the item's flag has to agree with the count. When the editor has no entries, I dispose it before falling back to TagLib, so it is not left holding anything open. A test writes a wav with only a title under Band/Record. It checks that the album comes out as "Record" and that the media matches itself.